In a trading idea card, picking an account in the chart's account lookup does nothing for the rest of the card, so the card's order entry can stay on a different account. The order entry should follow whichever account the chart lookup selects, so trades go to the intended account.

The chart control builds a toolbar and a chart container, then adds the account lookup and a period combo to the toolbar. The constructor assigns `this.app`, but this partial declares no such field, so I declare `app` next to the other fields. The toolbar and container are typed as `OrderEntry2.ButtonPanel` and `Controls2.ContainerPanel`, and the constructor uses `ItemSpacing` and `ToolItems`. I am moving these to `Positions.ButtonPanel` (with `Spacing` and `Buttons`) and a plain `Panel`, along with the renamed account-store and account-count calls, so the declarations and construction code agree.

The real need is the link to order entry. `UserLookup.SelectedItemsChanged` already reaches `UserLookup_OnAccountsSelected`, but nothing outside the control learns of the choice. Rather than handing the control a reference to the order entry, I expose a public event carrying one `Account`. The card subscribes to it, and the chart stays unaware of who listens.

That handler probably still needs to raise the event. It should do nothing when the selection list is empty and should tolerate having no subscribers. A test should check that selecting an account raises the event once with that account and that the card's order entry then shows it.